The entity classes tag their properties with `QueryAccessRestriction` values that are inconsistent and overlap in meaning. The same intent appears under different names in different entities: Private, None and NotQueryable for hidden fields, and PublicGet and Insert for read-only ones. Every entity should use one clear vocabulary stating what access a query gets to each field, so the rules read the same everywhere.

In this entity base, `Version`, `SemanticVersion` and `Stub` are marked `QueryAccessRestrictionKind.Private`, and `Cuid` is marked `Insert`. Other entities express the same ideas as NotQueryable, None, PublicGet or NotConfigurable. The restriction kinds are probably being consolidated into NoAccess, ReadOnly and ReadWrite. This file has to be rewritten in those terms, or it will not compile once the old names go. I map Private to NoAccess, which keeps the three bookkeeping fields hidden from queries. `Cuid` becomes ReadOnly, matching the entity whose Cuid moves from NotConfigurable to ReadOnly.

Cuid is the one mapping I am not sure of. Insert seemed to mean writable only at creation, and ReadOnly may drop that ability. I need to check whether any client sets Cuid through a query or insert path. Callers of the access-check logic that still branch on the old names also need updating. A test should confirm that Version, SemanticVersion and Stub are rejected in queries, and that Cuid can be read but not written.